The session code names the same model enums in different ways. A step's `Execution.type` is compared against `TestType` values in one place and `StepExecutionType` values in another. The procedure's detection approach goes through `FaultDetectionApproach`, and a result's origin through `ResultByType`. This makes the code hard to read and to search, and it no longer lines up with the model's enum names. Every reference in the session code should use the model's single, consistent enum names. Behaviour must stay exactly the same: main diagnosis selection, RTU handling and isolation checks.

In this file, the choice of main diagnosis walks the primary groups. A non-STU group still on its procedure's first step is skipped, and that test goes through `FaultDetectionApproach.STU`. RTU steps are recognised by comparing `Execution.type` against `TestType.RTU`, and pass/fail detection tests by comparing against 0 or `TestType.LTP`. The final guard and the next-step check also test for `TestType.RTU`. Elsewhere in the session code the same `Execution.type` field is compared against `StepExecutionType.Isolation`, and a result's origin against `ResultByType.Bench`. So one field is spelled with two different enum names, which is the core of the inconsistency.

I want each concept to carry one name across the session code, matching the model. That means a single execution-type enum for RTU, LTP and Isolation, a single detection-approach enum for STU, and a single result-origin enum for Bench. I could add using-aliases, or keep the old names as thin wrappers. Either way both spellings would survive and the confusion would stay. Updating every reference is a purely mechanical rename, and it leaves nothing that a later edit could pick up by mistake.

Nothing about the logic should move. The comparison against the literal 0 in the pass/fail branch still compiles against any enum, so I leave it alone. Which member 0 stands for still needs a look, but that is outside this rename. The comments about RTU steps not holding a composite score, and about `CurrentMainDiagnosis` being assigned directly, stay accurate. Further session files that reference the old names need the same treatment, or the build breaks. I should search the whole project for every old enum name rather than trust that I have found them all.

Tests should show that behaviour is unchanged. Selection should still skip non-STU groups on their first step. When the first group's detection test is RTU, the first non-RTU group should still take over. A winning RTU step should still leave the main diagnosis unapplied. The next-step check should still return true for RTU, and isolation detection should still require every current step to be an isolation step.